The app can already locate other working copies of the open library, but it cannot tell which of them actually hold something to bring in. Users would have to open a comparison for each copy to find out. I want a list of only those copies whose records differ from the open library in a way a merge would apply. It should stay quick enough to check repeatedly, skipping comparisons when nothing on either side has changed.

Right now DatabaseCopyDiscovery offers Scan, which walks for copies of the current library's DatabasePath, and Stamp, which fingerprints a file and its -wal sidecar by length and last-write ticks. It also has a per-path cache of CacheEntry values guarded by gate and cleared by Invalidate or Dispose. LibraryTransfer.Compare already yields the list of differences for another copy, but it opens both databases and reads them inside transactions. That is too heavy to run for every copy on every check. So I'll add a method that takes the open ContactStore and a CancellationToken. It runs Scan and calls Compare only when needed, keeping just the copies where Compare returns at least one difference, each paired with its Stamp so the caller can tell whether it has seen that state before.

The cache key has to be the copy's stamp joined with the current library's stamp. Edits on either side can change the answer, and a key built only from the copy would go stale. I'll hold the lock only while reading and writing the cache, never during Compare. I'll check disposed under the lock and stop when it is set, and check the token on each iteration. A copy that is busy or damaged throws IO, InvalidData, UnauthorizedAccess, Sqlite or Json exceptions. Such a copy is skipped and left out of the cache, as Scan already does with copies it can't read, so it is retried next time. Tests should pin down four things. An untouched copy is not listed. An edited copy is listed. Changing either file's stamp forces a fresh comparison. An unreadable copy is omitted without failing the whole call.